Each of our play-mode test classes (guns, vehicles, levels, small scripts) has its own copy of the "no exceptions, no 'has no receiver' messages in the log" check. The copies have drifted. Some record where the log starts and some don't. Some fail with the offending log line and one only reports "expected true". The starting point is also stored in different places. I want one shared check that every test calls the same way. It should look only at log output since the current level or scene started, and it should name the bad line when it fails.

Right now every test class carries its own log-cleanliness helper, and they do not agree. GunTests keeps a static `mark`, set from `Host.Log.Count` in its setup helper after the menu press and 200 frames. Its `Clean` asserts `DoesNotContain` over `Host.Log.Skip(mark)`, looking for "Exception" or "has no receiver". VehicleTests uses an instance `log0`, set in `Spot1` right after `Play.Level`, and the third-person air strike test sets it again by hand. LevelTests sets `mark` in `Go` after `Level(n)`. Its `Clean` returns a bool, and the callers wrap it in `Assert.True`, so a failure says nothing about which line was bad. SmallScriptTests skips the marking entirely and scans the whole of `Host.Log`.

The root problem is duplication: four copies of one check, each with its own idea of where "now" starts. Wherever a test forgets to reset the mark, or a static mark carries over from earlier setup, the check quietly covers the wrong slice of the log. Each copy also lives or dies on its own string matching. I want the rule written once.

So I'll give `Play` a `Clean()` that asserts with the same two substrings and reports the offending line the way `DoesNotContain` does. The start point should probably be recorded by `Play` itself whenever a level or scene is entered, so no test class holds its own counter. I could keep per-class helpers that just forward to a shared predicate. That would still leave each class in charge of its own mark, and the mark is exactly where the copies drifted.

The edge cases come from where marks are taken today. In GunTests the mark was set after 200 frames of level start-up, so that early noise was excluded. If `Play` marks at level load, the shared check may see a bit more. VehicleTests calls `Play.Clean()` and then `Play.Level(1)` again within one test, and some tests call `Load("1")` after checking. The mark therefore has to move on each load, which I still need to confirm in `Play.Level`, `Play.Launch` and `Load`. SmallScriptTests currently checks everything since the host started. With a mark it may check less, depending on how those tests start their scenes. That also needs a look. One GunTests case calls the check inside a loop, so repeated calls must work and must not consume or reset the mark.

Every class then drops its field, its mark assignments and its private helper. Every call site becomes `Play.Clean()`, including the LevelTests sites that used `Assert.True(Clean())`. I'll need to find the other test files that carry the same pattern, because more than these four probably do.

A test for the helper itself should log an exception before a level load and check that `Play.Clean()` passes afterwards. A line containing "Exception" or "has no receiver" logged after the load should make it fail, with the line in the message. Calling it twice in a row should give the same result. The existing scenario tests are the main check: they should pass unchanged apart from the call site.